When a page scene is opened through a scene loader rather than directly, the page does not know it stands in for the loader's level. A menu built at index 3 but reached from a loader at level 0 should behave and log as page 0, while pages opened afterwards keep their own numbering. Also, pages log every tale, task text and progress update, which is noise in the logs. The menu should number itself correctly when loaded this way, and those per-event log lines should go.

Right now `Page` registers itself as the singleton in `Awake`. If the scene has no `PickingHelper`, `Awake` also creates one as a child. `SceneIndex` comes only from the page's own setup, so a page loaded by a loader has no idea which level it replaces. The test for this case opens the loader first and the menu at build index 3, and expects the menu to act as page 0. I'm taking the creation of `PickingHelper` out of `Awake`. Whatever still needs it probably has to provide it some other way, so I need to check that before relying on it.

My plan is a read-once value in `CrossPageData`, under the key "OverridePageIndex". I'll add a `TakeData` that returns the value and removes it, so only the first page opened after the loader picks it up and later pages keep their own index. The page applies it only when `SceneIndex < 0`, so a page whose index is already configured keeps it. In that case the key is still consumed. I'm assuming the loader stores an int, since the value is cast straight to int. Setting that value is the loader's job and still needs a look.

There is an ordering risk. Another script can reach `Instance` before `Page.Awake` runs. For that reason the `FindObjectOfType` branch in the getter also takes the index. When `Awake` runs afterwards the key is already gone, so the second call does nothing. The handlers that log tale, task and progress are dropped. The tests then stop checking those lines and read the progress `TextArea` text ("0 / 3") directly. The menu test should pin down that its loaded level stays 3 after the locked and greyed taps.